Programmers for STM32F and P89C51 devices should finish on the first event they receive, and raise ProgramEnd exactly once, so the window unlocks its controls. A handler removed from ProgramEnd must then hear nothing more. A test should guard both.

The window locks btPrgrm, cbxComSelect and cbxTarget when programming starts, and ProgramEnd is now what unlocks them. That makes it important that every programmer DevProgrammer.Create hands back actually raises ProgramEnd. The STM32F and P89C51 algorithms are meant to end the episode on any event. The existing test only covers which algorithms yield a programmer and which yield null. It never checks that these two raise the end, or that unsubscribing works. If removal were broken, for example through a custom add/remove that never detaches, a stale handler would keep firing. I still need to look at how those two classes raise the event and how subscription is stored.

The test can stay small. For each algorithm I create a programmer from a throwaway DeviceDescr with algorithm a, attach a counting handler and call NextStep with a single 0x06 byte. Then I detach the handler and call NextStep again. The test attaches to q.ProgramEnd without a null check on q, so Create must return a programmer for both algorithms. The total count should be exactly 2, one per programmer. That pins down both halves: each programmer raises the end on its first event, and after removal the handler hears none of the second event.